The test world has only one enemy, a patrol guard. That leaves most enemy and encounter behaviour untested. It covers a brute that attacks on sight and loses the player behind a wall, and an archer and a caster that fire their own arrows and homing missiles. It covers a passive goblin that fights back once hit and drops loot and reputation, and a training dummy. It also covers the crypt region: its ghoul, a pit, a trap, a wandering creature and the landing wyrm. The Steward should be able to follow the player when told to. Each of these should exist in the world with the parts it needs, so that it can be tested.

The world's enemy builder places a single PatrolGuard. After placeholders fill empty references, it clears each built enemy's player and target fields, and its detector's, so they start as None the way Unity leaves them. Nothing else of the combat or crypt content exists. The tests for G2 to G9 and the Steward's "Follow me." reply have nothing to act on. I want one area per group, kept apart so the enemies stay out of each other's sight. The combat enemies go at x 80..89, z -60..-20, and the crypt at z 35..80.

The existing enemy builder already makes a complete combatant: agent, animator, capsule, detector, spawner and weapon clip. So I build the brute, archer, caster, goblin, dummy and ghoul through it and only adjust what differs. That covers the goblin's passive type, Goblin faction, Union as enemy faction, reputation on death, chief ID and loot. It covers the dummy's zero speed, no melee and the dummy component on its combatant trigger. It covers the ghoul's health, its detector radius, and a spawner moved under the encounter region's trigger, probably so the region finds it there. The archer and caster need their own arrow and missile in their ranged pool. That means rigidbodies and colliders, and for the missile an explosion collider owned by Explosion, left inactive. I give the two a shared helper.

Two problems appear once enemies are supposed to see the player. Sight is a linecast from the feet, so it hits the enemy's own capsule and weapon clip. I put the body and weapon on "Ignore Raycast". EnemyAnimator also needs its model pointed at the body. The second problem comes from the placeholders: they fill every None reference. A brute's ranged pool would then hold some other arrow or missile, and by the doc comment's account that means taking over the player's arrow and fireball. An enemy's loot could likewise be another object's. In the clearing step I keep a projectile only if it sits under that same enemy, and keep the loot only if it is on the enemy itself. I use a null-conditional on the loot, which may be None. The trap, plate, pit, rat and region get their own root, "CryptArea". That way whatever their prefabs leave None stays None, and I don't have to clear them field by field.

The trap's blades carry an EnemyWpnCollider with no controller. The collider's hostility check then needs a null guard on myController, which belongs in that file. The trap is a pickable RaycastLayer object, very easy, playing "trapSet". The host needs clip timings for trapSpring, the wyrm's landing and take-off, and the enemy attack, bow and spell clips, so the events these enemies wait on actually fire. The detector also has fixes in this work. One is the hostility test when the player is found, now checked against Aggressive rather than CannotFight. Another removes a combatant from the list it moves out of, and a third recalculates the target on reset. Those need their own look.

For the Steward, the dialogue area has no placeholders, so a follower has to be built completely by hand. It needs an agent with stopping distance 2, an animator, and an EnemyController of the Union faction. It is CannotFight, can speak, and uses its talk child as the dialogue object. It also needs audio, a spawner, a weapon clip and a detector with a radius-10 trigger. I expose this as a public builder that the dialogue world calls for the Steward.

The tests should pin down several things. A crouching player behind the brute goes unnoticed. Standing up brings damage and InCombat, and the brute loses the player behind the wall. The archer's own arrow is active and the caster's spell type is Missile. The hit goblin is slowed, shows a matching health bar, turns Aggressive and hurts back. The dummy shrinks to 0.9 scale. The Steward follows to his stopping distance, stops while spoken to, and resumes afterwards.